The touch-handling code uses names like fMenu and bMenu for the bottom-screen hit areas. These names give no hint that the left area toggles sound and the right area returns to the main menu. They should be renamed so the code reads clearly, with behaviour unchanged.

In the touch handler, the flipped touch point tocado is tested against two rectangles across the bottom fifth of the screen. The left half is fMenu, the right half is bMenu. When mainMenuActive is set, a hit on fMenu flips Settings.soundEnabled. A hit on bMenu loads the "main" level and hides ads. The names look like "front" and "back" and do not match those actions. Anyone changing the layout has to trace the branches to see which rectangle does what. I'll rename them soundRect and mainMenuRect.

The geometry and the if/else-if order stay exactly as they are, so touch behaviour should not change. A touch on the shared edge at Screen.width / 2 still resolves the same way. Related scripts use similarly vague names: Score has a rect called f and Card has var_score. I'll give those descriptive names too. I'll search the project to confirm nothing else refers to the old names.